When claiming all quest rewards, the reward display can spin in a tight loop if QuestAmount is still above zero before the server reply has queued any quest IDs. Rewards should only be shown once replies arrive, so the client doesn't hang and nothing is skipped.

Right now ShowQuestReward has a branch for when QuestAmount is still above zero but no ID is queued yet, because the server reply hasn't come back. In that branch it calls ShowQuestReward again straight away. Nothing there waits, so this recursion can burn the stack or freeze the frame until the reply lands. The chain needs to stop in that case and pick up again when data actually arrives. So in that branch I'll set IsGetOK to false and not recurse.

The reply handler that shows the message box then has to restart the chain. It should set QuestAmount from BackQuestID.Count and call ShowQuestReward only if IsGetOK is false. That way a chain that is already running isn't started twice. I also need to reset IsGetOK to false when a fresh claim-all begins, along with the new BackQuestID list, so a flag left over from an earlier run can't block the first reply. I'm only inferring that IsGetOK is set true elsewhere when display starts, so that needs checking. A test should cover a claim-all whose replies arrive late. It should confirm that every queued reward is shown exactly once and that there is no recursion while the queue is empty.